Every play-mode test that needs a running match builds the lobby by hand. Each one sets GameLobby.Players, picks the EggArena_A stage, sets match type and score limit, creates the next state, waits for the state, and then casts it. The same dozen lines are copied across the deathmatch, team, spawner and bot tests. The hold-a-direction helper is also taken per player, while other callers need to drive a bare input device. I want match setup and input driving in the tests to come from one shared place, so the tests stay short and consistent and a change to how matches start is made once.

Right now this test fills GameLobby.Players with a wizard on the pad as PlayerNumber.One and a vampire on the keyboard as PlayerNumber.Two. It then sets SelectedStage to "EggArena_A", MatchType to Deathmatch and ScoreLimit to 1. It calls GameLobby.Instance.CreateNextState, asserts that the state becomes Deathmatch within 300 frames, and casts Game.State. The other test files repeat the same block with a different score limit, a different match type such as TeamDeathmatch or Hexout, or a different set of players, like four team players or a human plus a bot. That duplication is the need here. It is boilerplate, and any change to how a match starts would have to be copied into every file.

I'll move this into TestScene as a generic StartMatch<T> that takes the match type, the score limit and the players as params. It returns the state cast to T after waiting for it. A companion Duel(a, b) builds the usual wizard-versus-vampire pair on two devices, since that pair is by far the most common setup. Passing the players in keeps the helper usable for teams (an array from Enumerable.Range) and for bots (human, bot). A fixed two-player overload would not cover those cases. The stage stays EggArena_A inside the helper, because every caller uses it today.

The Hold helper changes to take an InputDevice instead of a Player. The callers in the other files that drive a device directly already have only a device, and a per-player wrapper just forwards player.InputDevice. So at every call site here I pass padPlayer.InputDevice, keysPlayer.InputDevice or player.InputDevice. TestScene.Button stays keyed on a Player, and those calls are unchanged. Other files also move their local WaitForMenu and the Hold used by FightToTheEnd onto TestScene, so those helpers probably end up shared too. I still need to check what FightToTheEnd becomes and where its logic ends up.

There is one edge case. The HexOut bot test used to wait for "Game.State is HexOut" combined with the bot having an AIPathingAgent, in a single 600-frame wait. After the change, StartMatch does the state wait itself and the test waits separately for PlayerInput.Enabled and the agent. The timing budget shifts slightly, but the bot condition is still asserted. The bot has a null device, so StartMatch must not assume every player has one.

The tests keep pinning the same behaviour. With inputs held before "fight", there is no movement and no hexes. After that, one hex is cast, one hit and one victim hexed. The refactor should leave every assertion passing exactly as before, and FrameRunner.Errors should stay empty where the tests check it.